When a test file is written back out, every reading line after the measurement-data line is lost. Only the line holding the end marker survives. Exported files should keep all readings up to the end marker so they can be read back with the same data.

After WriteOnCurrentLine, the writer reads the rest of the source character by character through binReader and builds up a line until it hits '\n'. When that happens, it writes the line only if it contains "EOF". Otherwise it clears the line and moves on. As a result, all the reading lines between the measurement-data line and the end marker are thrown away. The comment even describes this as deliberate. The output then carries the header and the EOF line with no data, so opening it again gives empty runs.

The fix is to write every completed line as soon as its '\n' arrives, then reset the line. I'm not going to filter on "EOF" or buffer anything, because the lines are meant to be copied unchanged. One edge case still needs a look: trailing characters after the final newline never hit '\n', so they are not written, just as before. A test should export a sample with several runs and check that the deviations and targets read back match the originals.